Several helpers in the shared utilities misbehave on machines that are not set up as expected. Looking up the full name of a local user name that has no account crashes. Reading the AutoPlay setting crashes, and changing it fails, when the user's profile has no AutoplayHandlers key. The session query swallows every failure, even the last one. The directory lookups, the DPI check and the drive-number query leak objects or native memory, the last one whenever the query fails. These should fail sensibly and clean up after themselves.

Today GetLocalUser opens the WinNT machine entry, walks its Children and returns the first entry whose name matches case-insensitively, or null. It never disposes the machine entry or any child it passes over. Those objects hold unmanaged directory handles, so I want the machine entry in a using block and each non-matching child disposed in the loop. The matching entry is returned and belongs to the caller. Whether callers, GetUsersFullName among them, dispose that entry still needs a look.

GetUsersFullName assumes GetLocalUser always finds something. When the machine name matches but no such account exists, it reads Properties["FullName"] on null and throws a NullReferenceException. The doc comment already describes a fallback, where names outside the local machine come back with only the first letter capitalized. Using that fallback for a missing local account too is more useful than a crash. So I fold the lookup into the condition and only read FullName when an entry came back. An unknown local name then goes down the same path as a foreign domain. The existing rule that an empty FullName falls back to the account name stays as it is, and I am widening the doc comment to cover the new case.

The session loop calls server.GetSessions inside a bare catch that sleeps a second and retries, because locked consoles during login throw. The bare catch also swallows the final failure, so the caller gets no sign of why it has no sessions. With a filter of i < 59, the attempt where i is 59 is no longer caught and its exception propagates. I am relying on the loop counter being i with that as its last value; that is worth confirming so the filter lines up with the bound.

For AutoPlay, OpenSubKey returns null when the key is missing, and AutoPlayEnabled then calls GetValue on null. Its explicit Dispose inside the using is also redundant. A missing key should read the same as a missing value, meaning on, so I guard on null and leave val unset. ToggleAutoPlay opens the key writable with OpenSubKey and hits the same null. The code also suggests just checking for null there. But then disabling AutoPlay would silently do nothing in a fresh profile. CreateSubKey opens an existing key for writing or creates it, so both directions work. The existing behaviour of deleting the value on enable, and not failing if it is already gone, still applies.

In the drive-number helper, the buffer from AllocHGlobal is freed only after the success branch. When DeviceIoControl fails, the exception message carries Marshal.GetLastWin32Error and the buffer leaks. Wrapping the call in try/finally frees it on both paths, and GetLastWin32Error is still read before the finally runs. ExitBecauseOfDpi creates a Control and a Graphics just to read DpiX and disposes neither, so nested usings fix that. The comparison against 96 does not change.

Tests should cover: GetUsersFullName with the local machine name and a user that does not exist returns the capitalized name rather than throwing. AutoPlayEnabled returns true when the AutoplayHandlers key is absent, and ToggleAutoPlay(false) then creates the key so the next read gives false. A failing drive-number query still throws its "Error getting drive number" message. The session query raises the last error when every attempt fails, and still returns sessions if a later attempt succeeds.